After a project item is saved through the save dialog, SQL Database Studio records no write time for the new file, so it cannot notice later outside edits to that file. Also, when the tracked file has been deleted, the outside-change check must not misbehave. Both should be handled correctly.

In the save-as branch that reassigns ProjectItem, the item writes the file itself. DoSaveFile is never called there, so _lastFileWrite is not updated and still refers to the previous file, or to none. AfterSave clears the modified flag, but the timestamp that the outside-change check relies on is stale. A stale value makes the check compare the wrong time against the new file, which gives a false reload prompt. A null value means later outside edits go unnoticed. The fix is to read File.GetLastWriteTime(FileName) right after FileName is assigned and before AfterSave. Routing this branch through DoSaveFile would write the file a second time.

The check compares for inequality. If FileName points to a file that has since been deleted, GetLastWriteTime probably returns a sentinel time rather than throwing. That would differ from the stored value and trigger a bogus "has changed outside" reload prompt. Adding a File.Exists guard skips the prompt for missing files. Tests should cover two cases. After a save-as through this branch, no reload prompt appears, and a later external edit is detected. Deleting the file produces no prompt.